When a squadron is selected, its screen shows its name and its units but not its strength. The header's strength stat stays unfilled, and the squadron's pin on the map may not show how many units the squadron has either. A player needs both numbers to judge a squadron at a glance. The squadron screen should show the squadron's combat strength, and its pin should show its unit count, both taken from the squadron cursor's snapshot. The in-game selection test should check both values so the gap cannot come back.

The selection test already builds a squadron snapshot with a name, a `NumberOfUnits` of 1 and one unit. It then clicks the squadron and checks only three things: that the squadron screen replaces the army screen, `squadronNameLabel` in the screen's `headerPanel`, and the count of `filledUnitItems` in `militaryForceManagementPanel`. Nothing checks the strength stat or the pin. The likely cause sits in `UIMilitarySingleStats`. Screens refer to statistics by their own names, such as `Strength`, `NumberOfUnits`, `Upkeep` and `MovementSpeed`. Each of these is a separate enum value, but probably only a core set (`CombatStrength`, `TotalUpkeep`, `Veterancy`, `MovementRatio` and the like) ever gets a value. A stat item set to one of the other names would then show nothing.

Rather than teach each screen to translate its names, I make each screen-specific name an alias of the statistic it stands for: `Strength` and `UnitCombatStrength` equal `CombatStrength`, `Upkeep` equals `TotalUpkeep`, and so on. Anything that already fills the core statistic then fills every alias for free. There is a cost. The core members renumber, for example `TotalUpkeep` moves up to sit right after `CombatStrength`. So any stat choice stored as an integer, such as serialized inspector fields, needs a look. Any `switch` with separate cases for an alias and its target will no longer compile, and dictionaries keyed by the enum will merge aliased entries.

The test gives the squadron a `CombatStrength` of 12, distinct from its single unit, so the two numbers cannot be confused. It asserts that `statValueLabel` in the header's `squadronStrengthStatItem` reads "12". It also asserts that some shown `SquadronPin` has a `numberOfUnitsLabel` under `core` that reads "1". Other pins may exist, so the pin check searches all of them rather than taking the first.